The wizard step interface uses misleading method names. IsValid actually means "this is the final step", Clone builds the following step, and IsEmpty decides whether Next is enabled. Every step and the dialog should say what these methods really mean, so that step logic is easier to read and harder to get wrong.

In this step, IObservableState.IsValid returns true, so the dialog's Next handler treats the step as final and closes the wizard with the arrangement held in the bound view model. Clone returns null and is never reached here. IsEmpty returns true, which keeps Next enabled. None of these names matches its behaviour. That is worst for IsEmpty, where true means "enabled", and for Clone, which builds a different step rather than copying this one. I am renaming the three members to IsLastStep, CreateNextStep and IsNextEnabled. Every result stays the same, so only the names change.

Because these are explicit interface implementations, the interface declaration, every step class and the dialog's calls in btnWizardNext_Click, SetCurrentStep and HasNextStepChangedListener all have to change together, or the build fails. Comments that mention the old names need updating as well. A test should confirm that this step still reports itself as last and keeps Next enabled.